The 3D EasyFEM module (DIN EN 1998-1 / DIN EN 1996-1-1) now computes reinforcement sizing results: envelopes over the seismic, wind and rare combinations, plus the linear results per load case. There is still no way to draw them. The existing result painting, which outlines floors, walls, holes and mesh elements and colours them by sizing results, only accepts the older mesh and evidence types. The EasyFEM module needs to reuse that same painting for its max and linear sizing results, so users can see the module's reinforcement results the way they already can for the other FE modules.

The painting class has an Init that takes a PrepareMesh, a GenerateMesh, a third argument and a DIN4149_1053_EvidenceBase. The scaling and paint routines then read floors, walls, holes, nodes, elements and the evidence's maxDimensioningResults and linearDimensioningResults from those. The EasyFEM module works with PrepareMesh_v2 and GenerateMesh_v2. Its sizing results are BuildingDimensioningResults, FloorDimensioningResults and so on in the namespace itself, not the classes nested in DIN4149_1053_EvidenceBase. So nothing it produces fits the existing Init, and its results cannot be painted.

I could make the paint code generic over both mesh generations, or write a second painter for v2. Both mean touching every paint routine and keeping two paths in step. A cheaper route is an overload that takes the v2 mesh, the v2 mesher output and the two result lists. It builds throwaway v1 objects holding only the members the paint code actually reads, then calls the existing Init. The painter stays exactly as it is. The cost is a copy of the mesh and results on each Init, which should be small next to the calculation.

For the mesh I copy per floor the height, abs_height, floornr, nrwalls and the slab polygon. Per wall I copy floornr, wallnr, newlength and poly, and per hole floornr, holenr and poly. Nodes are copied in list order, which matters because newNode1 to newNode4 are indices into nodeList, so the order has to stay the same. Elements need their type mapped. I cast v2 types up to and including Quad through int. That assumes both enums agree in value up to Quad, and I still need to check that against both definitions. Anything past Quad, such as springs, beams and joists, has no outline in the painter, so I map it to None and it stays undrawn instead of being drawn as something wrong. The v1 objects must come with their lists and the slab already set up for the Adds and the slab.poly assignment to work. Probably they are initialised in their constructors, but I need to confirm that.

For the results, a small helper rebuilds each building into the evidence-base shape. It copies desc, the floor number, the slab element results and the wall element results. Only eleNumber, floor and wall go into the sder and wder records, together with gztResult, rissResult and robustResult. I am assuming those are all the paint code looks at; a look through the paint routines should confirm that. The third Init argument goes in as null. I need to make sure the Init and paint paths never dereference it for this use.

On edge cases: the helper iterates the incoming lists directly, so the caller has to pass non-null lists. That is the module's own envelope and linear lists, which are presumably always set up before painting. The empty-list case should just give an empty envelope. A building with no holes or zero walls on a floor simply copies nothing.

A test should build a small EasyFEM building's mesh and results and run the overload. It should check that node and element counts and node indices survive, and that a Quad maps to the v1 Quad while a beam or spring maps to None. It should also check that eleNumber, floor and wall plus the three result values arrive unchanged in the evidence-base lists, for both max and linear sets.